Three runner-state bugs. First, picking up a second shield while one is active does not renew it: the first shield's timer still ends the shield and invincibility early, so the runner loses protection it should still have. Second, if the runner is sliding when the player restarts from the pause menu or resurrects after a crash, the runner comes back still in the slide pose with the shrunken collider. Third, after a crash, Rex can still begin an attack (bite, head or roar) that was due to start. The shield should last its full renewed time, every fresh start should be upright, and a crash should stop any pending attack.

The tests already cover the pause menu, a single shield and the resurrect flow, but each of these bugs lives in a timed or stateful path they never reach. From the symptoms, each shield pickup probably starts its own delayed "shield off" action, and nothing cancels the earlier one. So when a second shield is collected about five seconds into the first, the first timer still fires and turns off the ShieldOn object and Hits.ImInvincible. The fix I want is for a new pickup to replace any pending expiry, so only the latest timer counts. Tracking one running routine, and stopping it before starting another, fits better than counting active shields, because a renewal should restart the full duration rather than stack.

The slide problem probably comes from restart and resurrect resetting position, speed and the dead flag without clearing the slide state that a Down press sets. A slide leaves the circle collider at a smaller radius and the animator's Slide bool set to true. I want one reset path that puts CircleCollider2D.radius back to 0.6 and sends SetBool Slide False. Both the pause-restart path and the resurrect path should use it, so the two cannot drift apart. I also need to make sure that a slide timer still pending from before the restart cannot later undo the reset. That probably means cancelling it the same way as the shield timer.

For Rex, the attack loop seems to be started after a delay. A crash stops Rex moving, but any scheduled start of the loop still runs. The crash handler should cancel that pending start as well as any loop already running, so that no SetTrigger rBite, rHead or rRoar is asked after death. An edge case is a crash that lands exactly while the loop is being scheduled. Cancelling by a stored handle covers that case, where a one-time dead check inside the loop might miss it.

The tests should pin each of these down through what can be observed. For the shield, a second pickup after 5 seconds and a further 5.5-second wait should still leave the shield active, the runner invincible and not dead. For restart and resurrect while pressing Down, the radius should be 0.6 and the last Slide call should be False. For the crash, sliding first and then waiting 4.5 seconds after it should record no attack triggers on Rex.